A customer whose licence covers only the standalone offers module should not land in the full CAD main window when starting the program. Startup should open the offers manager directly and then end, without going on to the main form. Without this, standalone offers customers see a drawing application they did not buy, and nothing guards this startup path against regressions.

I want a test that runs the program's real startup and checks what a standalone offers customer sees. The startup logic lives in the application's own My.MyApplication, in OnInitialize. The test assembly has its own My namespace, so I get the type from the assembly of MainForm, create it with a non-public constructor, and invoke OnInitialize by reflection with an empty argument collection. That runs the real startup sequence rather than a copy of it. It is better than calling whatever helper opens the offers manager, because the thing worth pinning down is the branch taken at startup. The test should assert two things: the OfferteManagerForm is shown, and OnInitialize returns False, so the framework never goes on to create the main window.

The gate and splash screens come up as real forms, so I handle them with Ui.WhenShown. On the activation form I click the demo button to get past it. On the splash I set up the test state: demo mode off and a LicensePayload with ModuloASofferteStandalone set. This probably has to happen at the splash because the demo click sets demo mode just before. An ApplicationSettingsDialog may also appear, so I close it. When the manager opens I record that and close it. CurrentLicense is static, so I reset it in Finally to keep it from leaking into other tests.